Opening an image file on a port and then starting a continuous grab on that same port does not reliably deliver frames. After an image is opened, grabbing and drawing should work normally, pixel reads of the opened image should still be correct, and disposing the opened bitmap afterwards must not affect the port.

Right now OpenImage locks the opened bitmap and stores `Bmpdata.Scan0` in `v_FrameAddress[port,channel]`. It keeps using that pointer after UnlockBits, on the assumption that GDI+ leaves the bitmap's memory in place. The port's frame address therefore points into memory owned by the bitmap rather than by the port. When the port grabs again, BuildFrameBuffer probably frees and replaces whatever `v_FrameAddress` holds, and freeing a GDI+ pointer as if it were an HGlobal block is likely what breaks the grab. Disposing the bitmap later would also leave the port pointing at released memory.

My fix is to give the port its own copy. I free any previous block, since FreeHGlobal on IntPtr.Zero does nothing on a first open. Then I allocate Height times Stride bytes with AllocHGlobal and copy the locked rows into that block through a managed array. Reopening an image frees the earlier copy, so nothing leaks. The pixel layout and stride stay exactly as they were, so GetDataValue should return the same values as before. The test should pin four things. A pixel read after OpenImage must return the expected colour. ContinueGrab must then deliver frames. Draw and Stop must work. Disposing `v_OpenedImage` must not break anything.